Binding view handlers to events with parameters is noisy and error-prone. Every call spells out a delegate, as in BindEvent(new Action<int, int, int>(this.OnPlaceHeroFinish)), and the same pattern repeats across many views for both ordinary and lasting bindings. Passing a method group straight in does not reliably pick the right overload. I want to write BindEvent<int, int, int>(this.OnPlaceHeroFinish) and BindLastingEvent<bool>(SetPlaceRogueEffectVisible) and have them bind exactly as the explicit-delegate form does today. The goal is shorter, more readable call sites with identical runtime behaviour, including keeping lasting bindings apart from ordinary ones.

Right now each view's OnBindEvent and OnBindLastingEvent wraps every handler that takes parameters in an explicit delegate, such as new Action<int>(this.OnOpenGridSuccess) or new Action<int, Vector3, bool, int, bool>(this.ShowRampartUIEffect). Only parameterless handlers, like OnFetchHeroFinish or this.CloseRogueSelectView in other views, are passed as bare method groups. The wrapping is there because handing a method group to a set of BindEvent overloads gives the compiler nothing to infer delegate type parameters from. The caller has to fix the delegate type somehow, and today it does that by building the delegate by hand.

The cleaner fix is to let the caller name the type arguments on the call itself, as in BindEvent<int, int>(this.OnUseMountSkillSuccess). That needs generic overloads where each arity takes the matching Action. The forwarding class that holds baseView gets BindEvent<T> through BindEvent<T, X, Y, Z, W>, and each one passes the handler on to baseView.BindEvent. It also gets a BindLastingEvent<T> that forwards to baseView.BindLastingEvent, so lasting bindings stay in their separate set. I'm adding only a one-parameter generic BindLastingEvent because every lasting binding I'm converting takes a single argument. The existing BindLastingEvent(Action<int, Vector3, bool>) overload stays as it is. Probably the host view already has generic overloads of matching arity that these forward to; that still needs a check. The other approach the code suggests is to keep adding a concrete non-generic overload per signature, like that Action<int, Vector3, bool> one. That doesn't scale, because every new handler shape would need a new overload.

Parameterless bindings become bare method groups, so the zero-argument path stays as it is. In this view I convert every parameterised binding: OnPlaceHeroFinish, SelectRogueSuccess with its BattleDefine.UseRogueType argument, the five-argument ShowRampartUIEffect, PlayRampartUIEffectAction, and HideRampartUIEffect, which is written without this. and that I keep that way. The lasting SetPlaceRogueEffectVisible binding converts as well. The sibling views get the same treatment, including ones that use Int32 or Boolean aliases, take object, List<RoguePoolElement> or Dictionary parameters, or pass the five-argument ShowAtkRange. The largest arity any of them uses is five, which the new overloads cover. One thing to watch is that each named type list matches the handler's parameters exactly. A mismatch is a compile error, which is fine, but a handler that is itself overloaded could resolve differently from before and is worth checking.

The behavioural risk is that the host might key bindings on the delegate's type or signature, for dispatch or for later unbinding. I need the generic path to produce a delegate equivalent to the explicit new Action<...>(...) form. Because the type arguments are the same, the constructed Action type should be identical. I should still confirm that the host's generic overloads register bindings the same way the non-generic ones did, and that lasting bindings still land in the lasting set rather than the ordinary one.

A test should bind a multi-parameter handler through the generic form, fire the event with arguments, and check that the handler receives them. It should then unbind, for example by closing the view, and check that the handler no longer fires. A separate case should confirm that a BindLastingEvent<bool> handler keeps receiving events after the view's ordinary bindings are released.